The serial-number retrieval retry in the device update path compares the result of config_getSerialNumber against a bare literal 0 instead of the SDK's named success code. The check should read clearly and match how the rest of the device code tests return values. Retry and failure behavior must not change.

Right now, after calling config_getSerialNumber, the code tests `returncode != 0` in two places. The first failed check forces a USB bus reset and retries once. The second check runs on the retry's result and leads into the failure handling, which resets the bus again and builds the receipt XML. Comparing an enum-typed RETURN_CODE with the literal 0 works in C#, because 0 converts implicitly to any enum. But it hides the meaning, and it relies on RETURN_CODE_DO_SUCCESS being 0, which I'd still want to confirm in the SDK.

I'll switch both comparisons to RETURN_CODE.RETURN_CODE_DO_SUCCESS. I won't cast returncode to int, which would keep the magic number. If the success value is 0, behavior stays identical: a first failure still triggers exactly one reset and retry, and only the retry's result decides failure. Other steps that compare against literal 0 are probably worth the same cleanup, but they need a look first. A test should confirm that a success on the first or second attempt skips the failure branch and that two failures still enter it.